For free-flow speeds above 90, the speed estimate in the else branch comes out too low. It is not continuous with the 80–90 band: just over 90 the result falls back to roughly the 80 km/h curve and does not stay near the 90 km/h curve. Above 90 the estimate should extend the 90 km/h curve outward at the same per-10-units slope as the 80–90 band. Results should then rise smoothly with free-flow speed, with no step down at 90.

In this branch, speed is estimated by linear interpolation between logistic speed–flow curves fitted for free-flow speeds of 60, 70, 80 and 90, each evaluated at q15e. For vf between 80 and 90, the code takes the difference between the 90 and 80 curves, divides it by 10, multiplies by (vf - 80) and adds the 80 curve. That is correct interpolation. For vf > 90 it uses the same slope times (vf - 90), but it adds the 80 curve (81.3 - 158.6/(1+exp(-(q15e-2875.9)/611.9))) as the base. So at vf = 91 the result is about the 80 curve plus one tenth of the gap. It should be just above the 90 curve. That is the cause of the drop.

The fix is to make the 90 curve (92.7 - 381.2/(1+exp(-(q15e-3723.1)/744.8))) the base for the vf > 90 case and keep the slope term. This matches how the other bands pair their offset with their base curve. I could restructure the whole cascade into a shared curve helper, which would stop this kind of copy-paste slip. I am keeping the fix local so that no other band's behaviour can change. The rounding with MidpointRounding.AwayFromZero and the int cast stay as they are.

The lower bands use strict inequalities on both sides, so vf exactly 90, 80 or 70 does not match them. I still need to check whether those exact values are handled elsewhere before this chain. The first branch of this method and other changed files probably contain similar formulas, so I will check them for the same base-curve mistake. A test should fix a q15e and check that vf = 95 gives the rounded 90 curve plus half the 90-minus-80 gap. It should also check that results for vf just below and just above 90 differ by at most rounding.